Combo box items do not round-trip through language files. Saving breaks or fails when a box holds non-string items. Loading adds a spurious empty last entry from the trailing separator, and it falls back to the box's current text when no value exists. Also, after loading an external language file, the loader still thinks a built-in language is active.

When writing, the ComboBox branch iterates box.Items as string. Items is an object collection, so any non-string item probably throws a cast exception. Iterating as object and letting concatenation call ToString fixes that without changing the "Red;Blue;" format. On reading, the value is split on ';' directly. The saved format always ends with a separator, so the last element is empty and probably becomes a blank item. I strip one trailing ';' before splitting. I do not drop all empty entries, because an item could legitimately be empty in the middle. A stored value of just ";" then yields a single empty string. The existing vv.Length check rejects that, since the IsNullOrWhiteSpace guard does not skip ";".

The ReadValue default is cc.Text. That makes a missing key look like one item equal to the current text, so the items get replaced needlessly. Defaulting to "" lets the whitespace guard skip it. Separately, when loading a file-based language, isBuildInLanguage is never reset to false, so I set it next to currentFileName. Tests should check a write/read round trip with non-string items, that no trailing blank item appears, and that a missing key leaves the items untouched.